Building the scene sometimes fails to attach the FPS counter to the HUD's FPS text, and can throw when the interface panel cannot be found afterwards. The counter should be attached reliably whenever a PanelInterface is created, whatever its active state or nesting.

After creating and wiring every panel, the code looks up the HUD with canvas.GetComponentInChildren<PanelInterface>() and adds FPSCounter to its FpsText. That lookup is fragile. If canvas is a GameObject, Unity's own instance method probably wins over the local extension of the same name, and by default it skips inactive objects. Panels that are not shown on startup may be inactive, so the lookup can return null and the chained call throws. The local helper only checks direct children, so it would miss nested panels as well. Either way, the result depends on hierarchy and activation details rather than on what we just built.

Since the loop already holds each freshly created component, I attach the counter there when the component is a PanelInterface, right after Wire so that References is filled in. This removes the search entirely, and the shadowing helper becomes dead code, so I delete it. One side effect is that if no PanelInterface exists, nothing is attached and nothing throws. A test should check that FpsText ends up with exactly one FPSCounter even when the interface panel starts inactive.